When a notification is dismissed on a background thread while the notification popup menu is open, the menu's item list is changed directly on that background thread. The window's thread draws and enumerates that same list, so the menu can break or show inconsistent contents. Removing a notification from any thread should leave the open menu's list to be changed only on the window's thread, the same way the badge redraw already is.

Right now NotificationMngr_NotificationRemovedEvent calls _popupMenu.RemoveItem(item) directly, on whatever thread raised the event. The redraw is already handled properly. It goes through updateIcon, a Progress created at field initialisation, and per the existing comment it is queued through the main window's message loop. The removal does not get that treatment, so the menu's list can be changed on a background thread while the UI thread is drawing or enumerating it.

I'll add a second IProgress<NotificationItem>, removeMenuItem, whose handler calls _popupMenu.RemoveItem, and have the removed handler call Report instead. I could wrap the RemoveItem call in an Invoke on the menu, but reusing the Progress pattern keeps the same marshalling the file already trusts. I create it in the constructor next to the timer hookup rather than as a field initializer. A field initializer can't refer to the instance field _popupMenu, and the lambda must read _popupMenu when the handler actually runs. That moment may come after the menu is closed or swapped, so the existing null check on _popupMenu at report time does not cover it. The handler would probably need its own guard if the menu can be cleared before the queued message runs; I should check that. The count assignments stay synchronous, and the comment gets updated to cover both reports.

The test opens the menu and grabs its _items list. It dismisses a notification on a separate thread and joins it, then asserts the count hasn't changed yet. Finally it waits until the window's thread has pumped the message and the count has dropped by one.